In the recent-items list, keys other than the arrows and Return do nothing: Home, End, Page Up/Down, Tab and typing to jump to an item are all swallowed. The list's custom arrow and Return behaviour should stay, but every other key should work as a normal list does.

RecentsBox_OnPreviewKeyDown sets e.Handled to true as its very first statement, before it checks that the sender is a ListBox and before the guard that returns early. Every early return therefore still leaves the key marked handled, so the ListBox's built-in keyboard handling never runs. The existing comment even admits that keys outside the arrows and Return do nothing. That guard is probably the key filter, but I still need to confirm what it tests.

The smallest fix is to move the assignment below those early returns, so that only keys the handler goes on to process are marked handled. I could instead set Handled in each branch further down, but one assignment after the guards covers all of them and is harder to miss. A null sender also stays unhandled now, which is harmless. The comment needs rewording to match. A test should check that Home, End, Page keys and Tab behave as in a plain ListBox, and that the arrows and Return still get the custom behaviour and are marked handled.